The timezone picker helper still carries names from a country picker: the parameter is called preselectCountry and the selection callback is CountryPicker_OnCountrySelected, even though both deal with timezones. It also uses a cryptic local name, pr. Rename these so the code says what it does, with no change in behaviour.

ShowPickerInternal builds a TimezonePickerViewModel through TimezonePickerViewModel.Create. It passes a callback and a string to preselect. It then resolves IPageResolver, resolves the page for that view model, and pushes the page through INavigationPage. The callback forwards the chosen timezone to the source, cast as ITimezonePickedReciver. The names are misleading, probably left over from a country picker: preselectCountry really holds a timezone, and CountryPicker_OnCountrySelected already takes a parameter called timezone. The local name pr says nothing about what it holds.

I rename the parameter to preselectTimezone, the handler to TimezonePicker_OnTimezoneSelected, and pr to pageResolver. This matches the descriptive-name cleanup going on in other view models. The handler is private and passed only as a method group, so I expect no outside callers, but a quick search for the old name is worth doing. I leave the NavPage local and the ITimezonePickedReciver spelling alone to keep the scope small. Behaviour stays the same, so existing picker flows only need to keep working: the preselected value still reaches Create, and a selection still reaches RecivedTimezone.